The game's test classes each carry their own copy of the same polling logic: BossTests writes hand-counted "wait a tenth of a second until X" loops inline, PowerUpTests has a private wait helper, and MenuTests and ShopTests each invoke the SDK's payment callbacks on their own. Put this shared test plumbing in one place so every test class waits and sends SDK callbacks the same way.

In BossTests, three spots poll with an explicit counter: up to 400 tenths while m_nPlayBossTimes is 0, up to 50 while the player is Alive, and up to 100 while the scene is "DaQiao". PowerUpTests already has a WaitFor that steps 0.1 seconds at a time up to a time limit and then asserts the condition. I am moving that helper into the existing static Play class, next to Boot, so every test class can use it. The boss loops then become WaitFor calls with seconds matching the old counts (40, 5, 10) and the condition inverted to "until". Because WaitFor steps a float by 0.1f, the iteration count could be off by one near the limit. That is harmless here.

WaitFor asserts only that the condition finally holds. So I keep the exact Assert.Equal checks after each call: Death rather than any non-Alive state, and "AnJie" rather than any scene other than "DaQiao". In the same move, MenuTests' private Pay helper goes into Play, ShopTests' inline reflection call is replaced with it, and the now-unused System.Reflection import comes out of MenuTests. The existing tests should pass unchanged.